The panel objects returned by UiManager.OpenPannelObj expose their main text element and their named-text dictionary through opaque members called drq and drr. Callers cannot tell from the name what they are getting, so every panel refresh reads poorly. These accessors should have descriptive names, and every call site across the UI code should use them consistently.

Right now the tutorial refresh reads the title through OpenPannelObj("story").drq.text and the page counter through OpenPannelObj("bottomLtrt2").drr["text"].text. From the usage, drq is the panel's single text/image element and drr is a dictionary of named text elements. The names say nothing about that. One other call site already reaches the same dictionary through something called Children, so there is no single convention. I'm renaming the members to TextImage and TextByName. A rename keeps behaviour unchanged. Wrapping the old members in helper methods would add indirection and still leave the unclear names in place.

All callers need the same update, including the chronicle menu, new-attack panel, input select, paging label, character panel, start story, area text and fight-test menus, and the Children usage should move over too. Other files probably reference these members as well, so I'll search the whole project. There is no runtime logic to test. Compiling is the check, plus a quick look that the title text and the "n/total" label still show up.